When a drive (for example the top node of a disk) is added to the favourites list from the folder tree, the saved path lacks its trailing backslash. A path like "C:" does not mean the drive root, so the favourite can point to the wrong place. Drive favourites should keep the root form, matching how drives are handled elsewhere.

In 添加到常用ToolStripMenuItem_Click I pass tv_floder.SelectedNode.FullPath straight to frm_setFavName, and when the dialog closes successfully I store the same FullPath as the new favourite node's ToolTipText. For a drive node, FullPath is just the node text with no trailing separator. A bare drive letter followed by a colon probably resolves to that drive's current directory, not its root. AddDirectories already appends the backslash for drives, so favourites should do the same.

To tell drives apart I use the node's SelectedImageIndex. Drive nodes get indices below 11, so I append "\\" only when SelectedImageIndex < 11. I need this in two places: the path handed to the dialog and the ToolTipText on the favourite node. Otherwise the two would disagree. A test should add a drive node and check that both the dialog path and the tooltip end in a backslash. It should also check that a normal folder node's path is unchanged.